Member names in the DICOM tag enumeration are inconsistent. Some use SCREAMING_CASE, some a "de" prefix, some "DCM_" or "DICOM_" prefixes, and some PascalCase. Callers can't guess a tag's name. Every tag should follow one PascalCase naming scheme based on the DICOM attribute name, and all existing uses should be updated to match.

In this file the pixel-format reader looks up three elements with GetElement: DICOM_TAGS_ENUM.BITS_ALLOCATED, BITS_STORED and HIGH_BIT. It converts each value with Convert.ToInt32 when the element and its value are non-null, and falls back to 0 otherwise. Elsewhere the same enum is used as dePresentationSizeMode, DCM_PATIENT_NAME, DICOM_Patient_ID and BOUNDING_BOX_TOP_LEFT_HAND_CORNER. ReferencedImageSequence is already PascalCase. The enum clearly grew from several naming conventions, and duplicates such as DCM_PATIENT_ID and DICOM_Patient_ID probably share one tag value.

I'm renaming the members to the plain DICOM keyword (BitsAllocated, BitsStored, HighBit, PatientID, and so on) instead of adding aliases. Keeping the old names as aliases would preserve exactly the inconsistency this work is meant to remove. Each rename must keep the same numeric tag value, because many uses cast the member to int or uint. Here only the identifiers change, and the null checks and zero defaults stay as they are. Where two old names merge into one, the enum needs a check so no member is duplicated. Every referencing file across DICOMViewerDAL and DICOMCommon has to be updated in the same pass. A test should confirm that the renamed members keep their numeric values and that the bit-depth fields still parse from a sample object.